When syncing Hemoglobin, Cholesterol or Uric Acid readings, a record whose reply never parses makes the sync ask for that same record forever. The app hangs on the record counter and the user never sees the usual "Communication problem with meter. Sync process aborted." message. The sync should give up on a record after a bounded number of attempts and end with that message, keeping the rows already synced. The second-read decoding in these routines also builds its text from the wrong buffer, so the fallback read can never give a correct result.

In each of the three category sync routines, the loop over records sets iRNo to the current record number, asks the meter for it and parses the reply. When the reply is bad, the loop steps the counter back, so the next pass asks for the same record again. Nothing counts these passes. A meter that keeps sending something unparseable, such as a reply with a stray space in the value field, keeps the loop spinning with no way out short of killing the app. The general sync routine in the other form has the same shape, and its comment says outright that there is no retry count.

I want a per-record attempt counter that needs no new state outside the routine. iRNo already holds the record number from the previous pass and is only updated after the check. So at the top of the loop, if iRNo equals liCntr + 1, this is a repeat and the counter goes up; otherwise it resets to 1. I declare liTries next to liRecordCount and start it at 0. Even if iRNo still holds 1 from an earlier sync, the first pass then gives 1, the same as a fresh start. Once the count passes 10, I throw a TimeoutException. I would rather reuse the exception path than add a flag and a break, because the routine probably already has a catch that closes the port and writes the abort message to label22. That still needs a look in each routine, to confirm a TimeoutException reaches that handler and that the grid keeps the rows added before the failure. Ten is an arbitrary but generous limit, since a real transient glitch clears well before that.

There is a separate bug in each routine's second read. It stores each byte in liData2[liIndex2] but then decodes liData[liIndex2]. So lcData2 is built from the first read's buffer, or from whatever sits at that index, and never from the bytes just read. Reading from liData2 fixes that. It matters here because a second read that can never decode correctly is one more way a record keeps failing.

The same retry logic goes into the general sync loop in the other form. The checksum-failure branch there should set bIsStringValid to false before it writes the log, not after. The 26-byte buffer must be resized before index 26 is written. The abort path there should re-enable its controls before the thread is suspended, since suspending first leaves them disabled.

Tests should pin down a Bluetooth sync for each of Glucose, Hemoglobin, Cholesterol and Uric Acid. The meter sends one good record and then one that never parses. Each test should end with the abort text in label22 and exactly one grid row. A serial Glucose sync with one good reply and then one that never parses should behave the same way. The existing no-port case should still abort, now for BP, with cmbSMode left disabled.